When some optional sheets are switched off in the exported Excel report, the later steps that fill in the device statistics, media and TPH profile sheets grab the wrong worksheet. They can write data or charts onto an unrelated sheet, or fail because the sheet they expect at a given position is not there. Each of these sheets should always get its own data and charts, whatever combination of sheets the user turns on. Otherwise the exported report is wrong or the export breaks for anyone not using the full set of sheets.

Today the export builds a workbook whose sheets are added in a fixed order: overview, TPH statistics, device statistics, media, TPH profile. Later passes reopen the package and fetch sheets by numeric index through package.Workbook.Worksheets. They use [3] for device statistics (workSheet3), [4] for media (workSheet4) and [5] for the TPH profile (workSheet5). The comments next to these lookups already admit the positions hold only when every earlier sheet was created. The device and media blocks are gated on enable_devices and enable_media, so the sheets are optional, and a disabled earlier sheet moves every later one down. A numeric lookup then returns a neighbouring sheet, or throws when the collection is shorter than the index.

The fix is to look each sheet up by the name it was given when it was added. Those names come from localized strings: Global.language_data[CachedString829()] for device statistics, CachedString910() for media and CachedString967() for the TPH profile. Before I edit, I need to confirm that these keys are the exact ones used at the Add calls, so the name lookup matches. I could instead track running indices as sheets get added, or recompute the position from the enable flags. Both copy the ordering logic into every consumer and break again as soon as another optional sheet appears. A name lookup has no such dependency. EPPlus resolves sheet names case-insensitively, as far as I recall. Sheet names are unique within a workbook, so the risk left is a translation producing a name Excel rejects or truncates. I should check that separately.

I have to replace every index lookup of these three sheets, not only the first pass. The media sheet is fetched again in the paper-length block and in the chart pass. The device sheet is fetched again in the device chart pass that reopens File_Full_Path. Each of these gets the same name-based lookup. I can find no other use of the numeric indices here. The profile lookup still assumes the profile sheet exists whenever that branch runs. If the sheet was never added, a name lookup probably returns null instead of the wrong sheet, so that branch's guard deserves a look.

Tests should export with each combination of sheets switched off, especially TPH statistics off with devices and media on. For each case they should check that device rows and charts land on the device sheet, that media data and charts land on the media sheet, and that the profile data lands on the profile sheet. They should also confirm that no other sheet is touched.